The Credits button on the main menu does not react where its image is drawn, so tapping the visible button does not open the credits screen. Also, when several themes have newer versions on the server and are downloaded one after another, the stored version is not reliably recorded for each of them. Each finished theme should remember its new version so it is not fetched again.

In the main menu the credit texture is drawn with `NGGUI.LAYOUT.LayoutCT`, but the clickable `JALDERA.Button` over it uses `LayoutRT` with a similar but larger rect. The hit area is therefore anchored differently from the image, and a tap on the visible button misses it. The fix is to anchor the button with `LayoutCT` like the texture. The UI tests that open the credits screen need their tap coordinates updated to match.

In `DownloadedTheme`, the code reads the config value for "Theme" + `downloadTheme` and writes it to PlayerPrefs, but only at the very end. That happens after `wantDownloadThemeList.Remove(downloadTheme)` and after the branch that either finishes up (with `CheckExist` and maybe `SetMode(THEME)`) or goes on with the remaining queue. If going on starts the next download, it probably reassigns `downloadTheme` first, so the version gets saved under the wrong key or not saved for the theme that just finished. A single download hides this; a batch exposes it. I will record the version first, while `downloadTheme` still names the finished theme. If the config has no entry for that key, nothing is written, as before. A test should download several outdated themes (for example 2, 3 and 5, skipping an up-to-date 1) and check that each bundle file is written, that each pref holds its server version, and that a later single download still works.